Asking for context help (via the help key or the help context menu) on a form where no control has focus throws a NullReferenceException. The help handlers should quietly do nothing when nothing is focused, and this should hold on every form that uses the same pattern.

In showHelpOnIndex and OLTHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag, and this.ActiveControl.Parent.Tag if the first is null. Nothing checks whether ActiveControl is set. When the form has no focused control, ActiveControl is null and the handler throws before any help lookup starts. The fix is to require ActiveControl != null before the existing Tag/Parent.Tag test, inside one condition. The && short-circuits, so no member access happens when it is null. strHelp then stays empty, as it already does when neither tag is set. An early return would also work. I keep the guard in the condition so both methods keep their current shape.

The same check is copied into many help handlers across other forms and user controls, so each one needs the same guard. Parent can also be null while Tag is null; I leave that case alone here. A test should call each handler with no active control and assert that it does not throw. It should also confirm that a focused, tagged control still produces the same help lookup as before.